In the endodontic treatment dialog, when E97 is checked and a quantity is entered (for example two jaws), the procedure is always booked with a quantity of 1. The entered number is ignored, so the patient record and the billed total come out too low. E97 should be booked with the quantity the user enters, and its total price should follow from that. The tests around these dialogs should also cover paths they miss today: anesthesia booked from the restoration dialog, and E40 booked from the endo dialog. That way a regression like this one gets caught.

In the endo dialog's accept path, the E97 branch works out a `cost`, falling back to 0.0M in one case. It then calls `CreatePatientProcedure("E97", this.Element, 1, ...)` with a literal 1 as the quantity. A `count` value for E97 is probably already read from the quantity text box nearby, since other codes in the same dialog are booked with counts. E53 shows up as "E53x2" in the existing test. But E97 never uses that value, so whatever the user types into `txtE97`, the record is a single E97. That is the whole bug: the quantity field is shown and ignored.

The fix is to pass `count` instead of 1 in that call. The quantity is already in scope, so I don't want to add a loop that books E97 several times. That would make separate rows, which doesn't match how E53 and others are stored with a multiplier. The `cost` argument stays as it is. I still need to check how `CreatePatientProcedure` combines the count, the tariff and the extra cost into `total_price`. My guess is that the cost is added once and not multiplied, but the test value will settle it.

For the test, I extend the E90/E95 bleaching test instead of writing a new fixture. After the three existing dialogs, I open a `DialogTreatmentEndo` for element 11, check `chkE97`, enter 2 in `txtE97` and 15.00 in `txtE97Cost`, and accept. The expected codes become "E95", "E90", "E97x2". The test should also pin the `total_price` of the newest procedure row to 195m, so both the quantity and the pricing are fixed, not only the code label. The test name changes to say E97 is booked per jaw.

While I'm in this file, I'll close two coverage gaps that sit next to the paths I'm touching. In the endo canal test, checking `chkE40` alongside E53 should append "E40" to the booked codes. In the restoration test, I check `anesthesiaCheckBox`, select index 1 in `anesthesiaComboBox` and check `surfaceAnesthesiaCheckBox`. The dialog should then return three procedures instead of two, and the codes in order should be "X10", "A15", "V92". The existing assertion that the last row for element 16 has surface "OD" still has to hold, so the anesthesia row must not disturb the surface booking.

Edge cases worth a thought: a quantity of 1 should behave exactly as before, so existing single-jaw bookings are unchanged. If `count` could end up as 0 or be left unparsed, booking E97 with zero quantity would be wrong. I should check how `count` is parsed and whether the surrounding condition already guards against that. The code label format "E97x2" depends on how `Db.Codes` renders counts above one, and that is consistent with E53x2.